The resource panel shows the wrong metal and nutrient per-tick charge bonus on devices whose system locale uses a comma as the decimal separator. The research bonus value should be read the same way on every device, so players see correct tick amounts regardless of regional settings.

In Panel_Resources, chargeResearch starts at 0 and is filled with float.TryParse on the string that DataManager.GetResourceSearchValue returns for RESEARCH_RESULT.RESOURCE_CHANGE_UP. It is then used as the multiplier (1 + chargeResearch) on METAL_CHARGE_VALUE and NUTRIENT_CHARGE_VALUE for _lblMetalTick and _lblNutrientTick. The overload with no culture argument parses with the current culture. The research data is probably stored with a dot decimal, like "0.1". Under a comma-decimal locale that string probably either fails to parse, which leaves the bonus at 0, or parses to the wrong magnitude. Either way the labels are off for those players.

My fix is to call the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. That fixes the parse at this one call without touching the data or the global thread culture. If parsing fails, chargeResearch still ends up as 0, so an empty or missing value still gives a zero bonus. Other parse sites in the project probably have the same problem and still need a look. A test should set a comma-decimal culture, give the string "0.1", and check that chargeResearch becomes 0.1.